A comment in the menu-building code of GameScenes carries a stray "(G21)" tag that means nothing to readers of the code. It should be removed so the comment only explains the behaviour: labels follow the interface language, and the main menu stays closed until the language is loaded.

In the method that builds the main menu, the code creates the retry, level selection and settings buttons. It attaches LocalizedMenuText with the key "menu_settings" to the settings label, and LocalizedPlayContinueButtonText to the play button's text. It then deactivates the main panel. The comment above those lines says the labels are in the interface language and that the menu stays closed until the language is loaded. That part is useful. It also carries a bare "(G21)" tag, which is an unclear reference a reader cannot follow from the code, so it adds noise.

I am only deleting the tag and leaving the rest of the sentence as it is. The ordering note about main.SetActive(false) is what actually guards against showing untranslated labels, so it stays. Nothing about behaviour changes, so there is nothing new for a test to pin down. A build check is enough.